The colour-map interpolation loop wraps every per-channel step in a redundant explicit cast to double before rounding. This adds noise and draws warnings from analysers. The loop should read cleanly while producing exactly the same colours, with the same rounding, as it does today.

Inside the loop, cr, cg and cb are floats computed as channel differences divided by (float)n. Each channel is offset by Convert.ToInt16(Math.Round((double)(i*cr))) and the same for g and b. The product i*cr is already a float. Math.Round has no float overload, so overload resolution would pick the double version anyway through the implicit float-to-double widening. That widening is exact, so the explicit (double) adds nothing. It only obscures the expression and is the kind of cast analysers flag as unnecessary. I drop it in all three channels and keep Convert.ToInt16, the addition to cbase[c], and the Color.FromArgb call with alpha as they are.

I am not switching to a float rounding helper or to integer arithmetic. Either could change results at midpoints, for example through a different rounding mode, and this should stay a pure tidy-up. A test should build the colour map for a few base colours and step counts n, including channels that decrease, and check that every entry matches the values produced before the cleanup.